Several world objects misbehave at the edges of their lifecycle. Removing an object leaves its reflectors recorded on it, so putting it back gives it extra ones. Shrinking the world's height drops rows without taking their objects out of the world properly. A dynamic block whose steps are emptied while its timer runs can fail on a later tick. Hovering an accumulator pops up only its first door, and fails outright once it has no doors. A receiver's fill starts from black instead of its starting colour. I want each of these fixed and covered by tests against the AllKinds level.

Today the only test that loads Data/AllKinds.xml does the whole setup inline: it navigates to GameActionScreen, takes its level and calls Load. The new tests need that same fresh, not-yet-updated level, so I am moving the setup into a small static helper that returns the loaded Level. The existing loader test then calls the helper and keeps all of its assertions.

The object code has several problems. The method that removes reflectors from the world walks the `reflectors` list but never clears it. After removal the object still holds the old reflectors, and adding it back probably creates a fresh set on top of them. I clear the list after removing them. The test removes the bulb and checks that none of its reflectors remain in `world.reflectors`. It then removes the lighthouse, adds it back, and expects exactly 4 reflectors. In the dynamic-step reset, `currentStep` goes to 0 and the method returns early when `Steps` is empty, but the timer keeps running. A later tick probably indexes into the empty list. Stopping the timer before the empty check keeps the block still. The test clears the block's steps and calls Update thirty times. The test passes if nothing throws.

When Height shrinks, the world calls `grid.RemoveAt(i)` on each row from `height - 1` down to the new value, without removing the objects in those rows. Their reflectors and the ObjectRemoved notifications are skipped. Before dropping each row I remove every cell in it, walking j from `width - 1` down to 0. Going through RemoveObject means listeners see the removal. The test subscribes to ObjectRemoved, sets Height to 4, and expects the block from row 4 in the list. This only works if the block is still in the world after the empty-steps loop.

Accumulator's Button_Over and Button_Out only touch `doors[0]`. That ignores every other door and throws when the accumulator has none. A loop over `doors` fixes both problems. An index guard would only fix the empty case. The handlers are non-public, so the test calls them through reflection with null arguments. It checks IsPopup on every door after Over and after Out. Then it calls RemoveAllDoors and hovers again, checking that the accumulator's own popup still opens and that Out runs without error.

The receiver fill fix is in a file I still need to look at, probably in how the receiver animation picks its starting colour for the ease. The test takes the lighthouse at (0, 2), updates it once, reads FillColor from its IReceiverAnimation target sprite, and requires R+G+B above 300. That is a loose bound: it tells "started from its own colour" apart from "started from black" without fixing an exact tween value. That check goes into the loader test, which still has the level un-updated. The test file needs Light.Drawing imported for IReceiverAnimation.